When the bill details report is filtered by sub-branch or by current dealer, the generated query can be left with unclosed parentheses in some cases, so the SQL is malformed and the report fails. Both filter clauses should always come out balanced.

Both lcSubbranchclause and lcCurdealerclause are built by opening a grouped condition and then appending selections inside an if. Within that if, a loop appends the closing "))" when it reaches the final entry and then breaks. When the if's condition is false, that loop never runs, so nothing closes the group. The clause is then left with two open parentheses and is probably joined into the WHERE text, which gives a syntax error.

The smallest fix is an else branch on each of those ifs that appends "))". This mirrors what the loop's exit does, and it leaves the loop and its break untouched. The opening text is not shown here, so I still need to check that exactly two parentheses are opened before the if in each case. Other filter clauses such as family, dealer and team leader may follow the same pattern and need a look too. A test should drive each filter down the path where the if condition is false and assert that the parentheses in the resulting clause balance. It should also confirm that the normal path still closes exactly once.